The change-password dialog keeps whatever was typed in it last time. If a user types a new password, confirmation and hint, then presses Cancel, reopening the dialog shows those half-entered values again whenever a password is already set. Every fresh opening should start with empty fields, so cancelled input is really discarded and cannot be confirmed by accident later.

Form11_Activated has two paths. An activation right after a message box only re-arms NeedUpdate and leaves the text alone, which is what I want, because the user is still in the middle of editing. On a real activation it enables MyInputPanel and then branches on MainForm.MainPass. Only the no-password branch blanks textBox1, textBox2 and textBox3 before disabling them. When a password exists, nothing clears the boxes. Cancel (menuItem2_Click) leaves MainPass and PassHint alone and does not touch the fields either, so the stale text is still there on the next real activation.

I am moving the three clears ahead of the MainPass check, inside the real-activation path, so they run whether or not a password exists. Clearing in Cancel instead would miss other ways of leaving the form, and activation is already where the reset happens. The message-box path stays untouched, so typed text survives validation prompts. I need to update the summary comments on Form11_Activated and menuItem2_Click to match.

A test should set a password, type into all three fields, cancel, and reopen. It should then check that textBox1 and textBox3 are empty. Pressing OK at that point should raise the "Blank Password" prompt and leave MainPass unchanged.